In BossPriest, the enemy-side check that asks the current player form whether it may attack keeps the found GameObject in a local called `player`. That name is easy to mix up with other player references in the class. Please give it a clearer name without changing how the check behaves.

Today, when this object is tagged "Enemy", the code finds the object tagged "Player". If one exists and its name is not "Boar", it reads `AttackOK()` from that object's `PlayerAction` and stores the result in `attackOK`. The local holding the found object is named `player`. If BossPriest also has a field or other reference with that name, which still needs a check, the local would hide it inside this block. Even if not, a bare `player` for a raw GameObject lookup reads as if it were the class's own player reference.

I am renaming the local to `playerObj` and updating its three uses: the null check, the "Boar" name comparison and the `GetComponent<PlayerAction>()` call. I am not restructuring the lookup, because the goal is clarity with identical behaviour. A test should confirm that nothing changes: the "Boar" form is still skipped, other forms still feed `attackOK`, and with no "Player" object present `attackOK` is left untouched.